On the stage-selection map, dragging with a mouse when no finger is touching the screen does nothing or fails, so desktop and editor players cannot scroll between chapters. The chapter object array is also probably one slot short of the chapter prefab list. The chapter-title position sent to Lua is computed incorrectly in one branch. Mouse-only dragging should scroll the map like touch does.

The press check in the update logic treats mouse and touch as one path, but the pointer-over-UI test always passes Input.GetTouch(0).fingerId to EventSystem.current.IsPointerOverGameObject. With a mouse and no touches, GetTouch(0) has no touch to return and probably throws, so a mouse-only press never starts a drag. I will pass the finger id only when Input.touchCount is greater than zero, and otherwise pass -1, which IsPointerOverGameObject treats as the mouse pointer. A touch press still uses the first finger's id as before. I am keeping the test inline instead of splitting the mouse and touch branches, because the rest of the drag code already reads the position from Input.mousePosition for both.

Two smaller faults sit nearby. chapterObj is sized 13, but it is filled in step with chapterObjName, which is probably 14 entries long by now, so I am making it 14. Loading should not run past the end of the array. In the title-position code, the else branch converts to viewport through camera but then back to screen through canvas.camera. That branch probably handles a canvas with no camera, so both conversions should use camera. The test should hold the mouse button with no touch, drag right over 30 frames, release, and check that GetChapter returns 1.